Several handlers in this editor form carry leftover statements that do nothing. A string `s` is set to null right after being declared, sometimes already declared as null. The two manual menu handlers declare `mypath` as null and then assign "zalneto.pdf" on a separate line. The noise makes the handlers harder to read and trips compiler and analyzer warnings. Please tidy these spots without changing any behaviour.

Right now many handlers start the same way: they declare `s`, then immediately run `s = null;` before the early-return checks on `Module1.num_active_vccameras`, `Module1.num_active_gears`, or the `SelectedIndex` of `listWeights`, `listExits`, `listFuel`, `listSmoke` and `listBallast`. In the gear handler `s` is already initialised to null, so the extra assignment is plainly redundant. I am dropping those assignments. In `manualToolStripMenuItem_Click` and `manualToolStripMenuItem_Click_1` I am folding the null declaration and the later assignment into one initialisation with "zalneto.pdf". The existence check and the `Process.Start` call stay exactly as they are.

One risk needs checking. Where `s` is declared as `string s;` with no initialiser, the removed assignment is what makes it definitely assigned. If any path reads `s` before writing it, the C# compiler rejects the code with an unassigned-local error. The camera, weight and exit handlers show the bare declaration. For the fuel, smoke and ballast handlers I still need to look at how `s` is declared. If the build complains anywhere, I will move the initialiser onto the declaration rather than bring back a separate statement. No runtime behaviour should change, so there is nothing new to assert. A clean build plus a manual check of each list's selection handler and the two manual menu items is the right confirmation.